The initial schema migration for the evolution context fails to build a correct database. The virtual-office table declares its ClienteId column as an identity column even though it is only a foreign key to evolution.Cliente. The DominioCorreo-to-Cliente relationship is wired through the mail domain's own Id rather than its ClienteId. Up and Down should produce and remove a schema whose keys match the model.

In the table created with primary key OficinaVirtualId, ClienteId is marked identity: true while also being the column behind the ForeignKey to evolution.Cliente. That column only points at a client; it should be a plain non-null int. It probably cannot auto-generate either, since OficinaVirtualId is already the key. Separately, Up calls AddForeignKey("evolution.DominioCorreo", "Id", "evolution.Cliente", "ClienteId"). That ties each mail domain's primary key to a client, which is wrong and would reject any mail domain whose Id has no matching ClienteId. The dependent column should be DominioCorreo.ClienteId. I assume that column exists on the DominioCorreo table, but I still need to check its CreateTable definition.

I'll drop the identity flag and point the foreign key at ClienteId. The Down method must match, so its DropForeignKey for DominioCorreo also has to name ClienteId. Otherwise the generated constraint name won't match and the drop will fail. I'm leaving the DominioIntranet key as it is, using Id against DominioIntranetId, since that looks like a deliberate one-to-one shared key. A test should run Up against an empty database, then Down, then Up again. It should confirm the virtual-office ClienteId is not an identity column and that the DominioCorreo constraint covers ClienteId.